The reward progress bar on the results screen sometimes misbehaves. When the multiplier changes while the bar is still filling, the fill animation stops partway. When no experience was gained, the second part of the animation gets an invalid ratio. The fill loop can also run past its target because its end point moves while it runs. The bar should animate smoothly to the correct position in every one of these cases.

Right now UpdateMultiplierUI calls StopAllCoroutines before it starts UpdateUINoAnimationInOneSec. That call also kills a GoToPosition that is running, so a multiplier change in the middle of the animation leaves the bar frozen. I only want to cancel the pending delayed update. To do that I have to stop and start the coroutine by its string name, because StopCoroutine with a fresh IEnumerator instance would not match the one already running. If UpdateUINoAnimationInOneSec is started by enumerator anywhere else, that call should probably switch to the name too, otherwise the named stop won't reach it. That needs a look.

In UpdateBar the ratio passed to GoToPosition is expForPart2 divided by (finalExp - initExp) as a float. When finalExp equals initExp, that gives Infinity or NaN. I'll guard it and pass 0f, so the second segment does nothing. In GoToPosition the while condition recomputes part1 + fullBarWidth * progressBar.value on every pass, but the loop body sets progressBar.value from animatedBarPos. The end point therefore moves as the loop advances, so the stop point is not the one computed at entry. toPos already holds that width times value before the loop, so the condition should compare against part1 + toPos. Tests should cover three things: a multiplier update during the animation still ends at the final position, zero experience gained gives no NaN and no second-segment movement, and the loop ends near part1 + toPos and not beyond it.